The gig page is being opened in newer modes, New, Repeat (copying an existing gig) and Edit, but the view model only knows Create and Update. In those modes the submit button is not set up and saving does nothing sensible. They should behave like creating or updating a gig.

Two switches on the page mode only recognise PageMode.Create and PageMode.Update. The first sets SubmitButtonIsVisible and the button row height. The second, in the submit path, calls _gigService.Add or _gigService.Update. When the page arrives in New, Repeat or Edit, neither switch matches. Whatever default the switches have (if any) then decides the button visibility and the save, probably leaving the user unable to submit. New and Repeat both produce a fresh gig, so they belong with Create and must go through Add. A repeated gig is a copy and must not overwrite the original. Edit changes an existing gig, so it belongs with Update.

The smallest fix is to add these values as extra case labels that fall into the existing Create and Update branches, rather than writing new branches. I need to check that both switches agree, because a mismatch would show one button but save the other way. The page code now pins the venue, or marks it unlisted, for every mode except New, so Repeat and Edit load an existing gig. Tests should cover button visibility and which service method each mode calls, especially that Repeat calls Add.